In the MyTouch1 drag handler, a touch or click that starts on empty space still acts on whatever was grabbed before. The grabbed object is kept between frames, so when a new gesture's raycast hits nothing, the Moved, Stationary and Ended handling and the mouse-up path keep working on the previous tile. That tile can jump, snap or be released again. If nothing has been grabbed yet, the handler probably reads a null object. A gesture that begins on nothing should do nothing until it ends. Sibling scripts with the same drag code need the same fix.

Today the touch branch raycasts only in TouchPhase.Began, and only on a hit does it assign `g` and, for names outside the excluded list, `t = g.transform.parent`. The Moved, Stationary and Ended checks then read `g.name`, and through it `t`, on the assumption that the Began of this same gesture set them. The mouse path works the same way: mouse-down raycasts and may set `g`, and mouse-up reads `g.name` unconditionally. The existing comment states the assumption openly: `g` keeps its value between frames, and the later phases rely on it.

The cause is that `g` is never cleared when a raycast misses. After a successful drag, a later touch on empty space leaves `g` and `t` pointing at the old object, and the later phases move or finish it as if it had been grabbed again. If no hit has happened yet, `g` is probably null, and `g.name` would throw. Both outcomes come from the same stale state.

My plan is to set `g` to null just before each raycast, in both the touch Began branch and the mouse-down branch. Then I add `g != null` to the Moved, Stationary and Ended conditions and to the mouse-up condition. I considered a separate "is dragging" flag, but `g` already holds the meaning of "what this gesture grabbed", and every later branch tests `g.name` first. Making null mean "grabbed nothing" is the smallest honest fix and needs no new state. It also matches the same change in MyTouch41, MyTouch133 and MyTouch77, which share this code almost line for line. I also rewrite the comment so it describes the new rule rather than the old dependency.

I am not clearing `t`. Every later use of `t` sits behind the `g.name` exclusion check, and `t` is only assigned when that check passes, so a non-null `g` that passes implies `t` was set from that `g`. A hit on an excluded name such as "Plane" or "next" still sets `g`, and the existing name checks keep doing nothing with it, so that behaviour is unchanged. Any other code that reads `g` or `isdown` between gestures, such as a mouse-held drag path, should still get a look, because `g` can now be null where it used to hold an old object. The other MyTouch scripts not yet updated need the same treatment.

A test should cover these cases. First, drag a tile, then start a new touch on empty space, move it and release it; the old tile must not move or snap. Second, a first-ever touch or click on nothing must raise no exception. Third, a click on nothing followed by a release must not run the mouse-up handling. Fourth, an ordinary drag that starts on a tile must behave exactly as before through every phase.